The WASTGA and WASTKE tables in the SETVELNONIX typed dataset cannot be created or used properly. WASTGA cannot be constructed. WASTKE has no column definitions and does not produce its own row type, so code that reads or writes WASTKE rows through the typed properties has nothing to work with. Both tables should behave like the other tables in the dataset. They should get their table name, columns and length limits when created, return typed rows, and describe themselves in the dataset's XML schema. Then WASTKE data can be loaded, edited and serialized like the rest.

Today WASTGADataTable already has its schema method, which ends by adding the dataset schema to the set and returning the type. What it lacks is a public parameterless constructor. Nothing can create it with the usual `new WASTGADataTable()`, and that is presumably how the dataset's own setup creates each table. WASTKEDataTable is in a worse state. It declares its row events, such as WASTKERowDeleted, and probably its `columnWAK…` fields and typed accessors. But it has no constructor, no InitClass that builds the columns, no NewRowFromBuilder or GetRowType override, and no GetTypedTableSchema. Even if the table could be created it would be an empty DataTable. Its rows would be plain DataRow instances, not WASTKERow, so any typed cast or accessor would fail.

The fix is to give both tables the same members every other table already has, written the same way as VKKOPFDataTable and WASTAMMDataTable. Each constructor sets TableName ("WASTGA" or "WASTKE") and wraps InitClass in BeginInit and EndInit. I am not inventing a lighter pattern, such as building columns lazily or adding them from outside the table. The dataset, its events and the XML schema round trip all assume this exact shape, and matching it keeps these two tables interchangeable with the rest.

For WASTKE, InitClass creates each column in order, from WAKMANDANT through WAKNEUD, with MappingType.Element and a CLR type of string or decimal per field, and adds each one to base.Columns. After that it sets MaxLength on the string columns that have a fixed width, for example 2 for WAKMANDANT, 8 for WAKKUNDNR, 20 for WAKART and WAKKART, and 1 for the flag columns such as WAKBAUMKZ, WAKROSTA and WAKVARKZ. A few string columns get no MaxLength: WAKRBEM, WAKSCHIEART, WAKSCHIENE and WAKFILLER. That may be deliberate, but it is worth checking against the table's schema definition. Decimal columns get no length limit. I set no AllowDBNull, unlike WASTAMM's WAFILLER2, so the DataColumn defaults apply. Column names and types have to match the dataset's schema exactly. GetTypedTableSchema compares the serialized dataset schema byte for byte against schemas already in the XmlSchemaSet, and it reuses the existing one only when the streams match.

NewRowFromBuilder returns a new WASTKERow(builder) and GetRowType returns typeof(WASTKERow). That makes NewRow, Rows and the typed indexers yield the proper row class. This probably relies on WASTKERow having a constructor that takes a DataRowBuilder, and I still need to check that it does. GetTypedTableSchema copies the pattern from the other tables, with "WASTKEDataTable" as the tableTypeName attribute. It closes both memory streams in a finally block.

This touches more than this class. The SETVELNONIX class needs its table fields (tableWASTGA, tableWASTKE and the rest), its constructor and its typed properties so it can create and expose these tables. VKKOPF and WASTAMM need the same constructor, row factory and schema members. Those are separate pieces of the same gap, and the dataset will not compile or initialise until all of them exist. I also need to check that the dataset's InitClass and InitVars wire up WASTGA and WASTKE consistently with the other tables.

A test should create a SETVELNONIX and check several things. WASTKE exists with TableName "WASTKE" and holds the WAK columns in the expected order and types. A sample of MaxLength values matches, for instance WAKKUNDNR at 8 and WAKSPANNF at 2. NewRow() on WASTKE returns a WASTKERow. WASTGA can be created on its own and carries the name "WASTGA". Calling GetTypedTableSchema twice on the same XmlSchemaSet should add the dataset schema only once, and writing the dataset to XML and reading it back should keep a WASTKE row intact.